When an upload hits an existing file on the mobile app and the user picks Rename, the rename prompt should be prefilled with just the file name. Today it probably shows the full path, which means the user has to trim a long remote path by hand before entering a new name.

GetNewFileName in the mobile UI passes oldname straight to RenamePage.GetNewName. Here the caller seems to hand over a path, not a bare name, so the prompt's NameEntry starts with a path. The fix belongs at the UI boundary: the shared transfer code keeps passing what it passes, and the mobile dialog calls Rush.GetPathLastPart(oldname) so the page shows only the last part. I still need to check how the returned name is joined back onto the target folder, so that replacing the whole entry with a plain name stays correct.

The mobile test already runs the rename path end to end. I'm splitting it in two. First, the steps up to the prompt, with an assertion that the dump contains "NameEntry: [e.txt]", which pins down the prefill. Then a second Do that sets NameEntry to e2.txt and confirms. The existing check that e2.txt holds "new content" stays as it is.